Two gameplay bugs need fixing. When a looping path segment hits the path trigger, final_path1 is sent to final_path2's starting spot instead of its own. Finishing in exactly 30 or 120 seconds scores 0 instead of the middle band of 200 plus 200.

The trigger handler in trigger2 matches the colliding object by name. For "final_path1" it assigns obj2OldPos, which is the saved start of final_path2. The comment even says both segments go to final_path2's start. So after one loop the two segments stack on the same spot and the road breaks. The fix is to give final_path1 its own obj1OldPos and correct the comment. A test should move both segments far ahead, hit the trigger with each, and assert that each one lands back at its own start. The level probably places them at z 100 and 150.

In gamewin_anim the middle band checks _totalSecs > 30 && _totalSecs < 120. Exactly 30 or 120 therefore falls through every branch and keeps the old values, which are 0 on a fresh screen. The comment promises 30 to 120 for the middle band, so I'll make both bounds inclusive rather than touch the under-30 and over-120 branches. A test should finish the last level just past 30 seconds. It should check that timeseconds reads 30, that the scene is Gamewin, and that both displays read " 200". I'll also move the existing 60-second theory row to 120 so the upper bound is covered too.